When the DSP answers only the last of its 21 retry writes, the poll still logs "No response from DSP." and sets the port to an error state, discarding a valid reply. Any answer received, including one to the final attempt, should count as success.

The retry loop starts `cc` at 0 and runs while `cc <= 20` and `inBuffer.Count == 0`, incrementing `cc` before each write. After the 21st write `cc` is 21. If that last write got an answer, the loop stops with data in `inBuffer`. But the failure check afterwards tests `cc > 20`, so it still logs "No response from DSP." and sets `e.COMPort.Status` to `ComStatus.ERROR`. The counter tells me how many tries were used, not whether one of them worked.

I will base the failure check on the buffer itself (`inBuffer.Count == 0`). That matches the loop's own exit condition, so I will not lower the retry limit or adjust the counter. I also need to look at the `break` inside the loop. If it can leave the loop early with an empty buffer, that path now reports failure where it used to pass silently. I will also update the comment. A test should cover three cases: a reply only on the 21st write must succeed, no reply at all must still report the error, and a reply on the first try must succeed.